Every status message that goes through the default activity reporter shows up twice in the log file. For example, the SharePoint forms "no cookie container for url …" notice during authentication is written twice. Each message should be logged once, at INFO level, so the log stays readable and line counts mean something.

Right now the Message setter on ActivityReporter stores the text and also calls Logger.LogMessage. The connector path that sets the reporter's message probably logs the same text itself, since the existing test finds an "INFO  - " line for it. The result is two entries per message. I'll take the logging out of the reporter, so it only keeps the last message, and fix its summary comment to match. I'm not adding a guard in the connector instead. The reporter is the redundant writer, and anything else that logs through it needs a look to confirm it still gets a line from somewhere.

The current test only checks that the log contains the text. A duplicate passes, and so do entries left by earlier tests. So I'll record the log length before calling Authenticate and look only at what is written after that point. The test should require exactly one line containing reporter.Message, and that line should still carry the "INFO  - " prefix. The second check makes sure the single remaining write is the INFO-level one.